A non-admin user can currently reach data and actions that belong to other users: looking up another user's server, removing the metrics (WebReport) schedules of a commcell, and getting other users' laptop clients in a client summary. These must be refused or come back empty. Only admins and owners should see or change such items.

The client summary handler builds its LapTopClientListReq with only an empty filter. The data layer therefore has no idea who is asking and probably returns every laptop client. The handler then narrows that by the activated set, which keys on byUserId or byUserGroupId rather than on the caller. Visibility lives in the handler's own CanSee (admin or owner). The server lookup path probably also reaches GetServerClientList without naming a user. I would rather carry the user into the data-layer requests and let one shared CVClientDbContext.CanSee decide than repeat the check in each handler. That way every caller of the data layer gets the same rule, and the handler's CanSee simply delegates to it.

The edge case is a lookup by id of a client the user may not see. It should throw DB_ACCESS, not DB_DATA_NOT_PROVIDED, and that has to surface as 401 on /Server/24. The schedule removal on /Commcell/2/Task/WebReport needs the same refusal for non-admins, and which handler backs that route still needs a look. The test pins down, for alice: /Server/24 gives Unauthorized, /Commcell/2/Task/WebReport gives Unauthorized, and the summary for client 12, which the fixture probably assigns to another user, has an empty laptopClients.